When a goods receiving voucher is selected, the check that decides whether to reassign its ActionedBy staff matches too loosely. A blank or partial status is treated like "All Goods Received" or "Cancelled", so reassignment is skipped. Only those two exact statuses should keep the current ActionedBy.

Today the selection handler casts the event argument to GoodsReceiving and tests whether the literal "All Goods Received, Cancelled" contains the voucher's Status. That is a substring test on one joined string, not a membership test. An empty Status, or fragments like "Goods" or "Received", also match and skip reassignment. So a voucher with no status yet, which is exactly the kind that should pick up the current staff, never does. I'll compare Status against the two values as a set of exact strings, so only a full match counts.

The behaviour inside the branch stays as it is. An unassigned voucher always takes the current staff name. An assigned one is taken over only by a non-blank, different name. The comment above the check needs updating too. The picking slip and invoice handlers have the same joined-string pattern, so they get the same fix.

A null Status probably made the old Contains throw, and with exact matching it just falls through to reassignment. Tests should cover these cases: "All Goods Received" and "Cancelled" keep ActionedBy, while empty, "Goods" and an in-progress status get reassigned.